When I send several selected partners to the label store list at once, two selected rows with the same trimmed name both get saved as separate label stores. A single failed save also breaks the whole batch. Each partner should become at most one label store, and the rest should still go through.

Right now the send loop reads the existing label stores once through `_db.GetLabelStores(false)`. It skips a partner whose `PartnerId` or trimmed name is already there, and otherwise calls `_db.SaveLabelStore` directly. The list is never updated inside the loop. So if two selected partners share a trimmed name, both pass the check and both get saved. Also, `SaveLabelStore` is called with nothing around it, so one failing save probably throws straight out of the handler. Then `LoadTargets` and `FocusAlias` never run, even for the rows that were already saved.

I'll materialise the existing stores into a list. I'll wrap each save in the form's `TrySave` helper, capturing the returned id. Before relying on it, I need to confirm that `TrySave` reports the error and returns false. On failure the loop continues to the next partner. On success I add the id to `aliasIds` and append the new store to the list, so later rows in the same batch see it by partner id or name. The appended store still carries id 0, but the check only looks at `PartnerId` and `Name`. A test should cover two selected partners with the same trimmed name producing one store, and a failed save still letting the later partners be saved.